On a document whose tariff has VAT included, a line with no VAT rate set should keep its amounts as entered. It should not break the totals or wipe them out. A test is wanted that fixes this behaviour so the VAT-included path copes with a missing rate.

The totals tests already cover documents and lines built with the `Linea` helper. There is no case for a VAT-included tariff (`Tarifa_iva_incluido = true`) where the line's `Valor_iva` is null. When the tariff includes VAT, `ActualizaImportesLineas` probably takes the VAT out of the price to get `Precio_neto` by dividing by one plus the rate. With a null rate, that step could throw, give null or zero, or turn the amounts into something meaningless. The safe expectation is that a missing rate counts as no VAT, so nothing is taken out.

This change only adds a test, so I have to check that the calculation code already treats null as zero. If it does not, that code needs fixing as well. I set both `Dto_esp` and `Dto_pp` to zero so that discounts do not mix into the result. The test asserts that `Precio_neto` stays at 5, that `Importe_base` is 10 for quantity 2, and that after `ActualizaTotalesIvasImpuestos` the `Total_factura` is also 10.